Two identical comments in the glider cleanup code, one in the remote-player glider removal path and one in the mesh cleanup loop, run as single overlong lines. The goal is to make them easier to read and keep them in line with the surrounding wrapping, without changing behaviour.

Both places are cleanup paths for glider meshes. One looks up a player's mesh in remotePlayerGliders. The other loops over meshes and collects their Animator components with GetComponentsInChildren. Each path starts with a comment explaining that the mesh may be a cloned prefab hierarchy whose animators and skinned renderers get unhooked before it is destroyed, followed by SetActive(false). Each comment sits on one line that runs far past a normal width, while nearby comments, such as the one about ZDOs of copied network views, are shorter.

I'll break each comment after "skinned renderers" and continue it on a second // line at the same indentation. The wording stays word for word. I'm not turning them into block comments or merging the two sites into a shared helper, because that would be more than this formatting fix calls for. Nothing executable changes, so the only check is that the file still builds.